The private field that backs the DiaryLoaded event in this device data service is named `q`. Nothing about that name says it holds the event's handler delegate. Anyone reading the add/remove accessors, the comment about locking, or the several places that raise the event has to work out what `q` is. Please give the backing field a descriptive name so the event plumbing reads clearly. Behaviour must stay exactly the same: the same locking on subscribe/unsubscribe, and the same raising on success and after errors.

Right now a private `DiaryLoadedHandler` field called `q` backs a custom event. Its add and remove accessors take `lock (this)` and combine or remove the delegate. A comment explains that raising the event does not take the lock and reads the field directly. The event is raised in several places: in the catch blocks of at least two methods after `WriteError(e)`, and in a third method both after the data is filled and in its catch block. Each raise passes `new DiaryLoadedEventArgs(_diaryData)`. The only problem is readability: `q` says nothing about its role, so the locking comment and the raise sites are hard to follow.

I'll rename it to `mHndDiaryLoaded`, which marks it as a member handler for the diary-loaded event. Every reference changes with it: the field declaration, both accessors, the comment that names the field, and each null-check-and-invoke pair. I'm keeping this a pure rename. The raise sites check the field for null and then invoke it again, so there is a race where the field could become null between the two reads. Copying it to a local first would close that window, but that changes behaviour, and this task should stay a rename, so I'm leaving it for a separate change. For the same reason I'm not touching `lock (this)`, even though locking on a private object would be more usual.

The field is private, so the rename should not reach outside the class. I still want to search the project for any remaining `q` references, including reflection by name, just in case. No test should need to change. The existing behaviour worth confirming afterwards is that subscribers still receive `DiaryLoadedEventArgs` wrapping the same `_diaryData` instance, on both the success path and the error paths.